Typing a long unbroken word into the label text editor, such as an email address like a company contact, misbehaves when the word is wider than the text box would be without any size. Once such a word is bolded, the label layout and the editor text should stay intact. Today this case goes untested, so regressions in wrapping or formatting of long tokens in labels are not caught.

The UI test types a mixed Japanese and English string into the rtbLabelText CustomRichTextBox. It moves the caret onto the wrapped part of the first line, sets right and then center alignment, and then bolds the single word "Label" with Ctrl+B through OnKeyDown. It asserts that the editor text still equals what was typed. A token longer than the width of an unsized text box never comes up, so any handling that measures or wraps words against that width goes unexercised. I extend the typed string with an email-style address after "Label". The Ctrl+B selection then starts at "Label" and runs to the end of the string instead of covering 5 characters. That way the bold run includes the address, and the formatting path has to deal with a word wider than an unsized box.

The fix for how such words are measured or laid out probably lives in the editor or label rendering code, and that still needs a look. I keep the assertion that editor.Text equals typed, so bolding must not add or drop characters. Hyphens and dots in the address are worth keeping, because they are likely break points for wrapping.